The command-line launcher has three gaps. If an installation is interrupted, the only choice is `resume`; there is no way to abandon it, so users who want to drop it are stuck. The `install`, `update` and `import` commands can act on a stale cached catalog, which means they may miss a newly published release or use outdated release data. The startup banner shows an assembly version that doesn't help diagnose anything; knowing where the launcher is running from would be more useful. Add a `cancel` command, make those commands use current catalog data, and make the banner useful.

Today the startup banner prints `typeof(AccountCoordinator).Assembly.GetName().Version` along with the account state. When I'm trying to work out which copy of the launcher a user is running, that version doesn't tell me much. The folder it runs from does, because everything the engine and the disk-space checks touch sits relative to it. So I'll switch the banner to `AppContext.BaseDirectory` and leave the `account.Snapshot.State` part as it is.

The `install`/`update` and `import` cases resolve the release with `catalog.Cached ?? await catalog.RefreshAsync()`. If anything has been cached, whether from an earlier `catalog` command or from state kept between runs, `Releases.Single(r => r.Id == id)` runs against that snapshot. Two things go wrong. A release published after the cache was filled makes `Single` throw even though it exists. A release that is in the cache has its entry taken from old data before it goes to `downloads.GetReleaseAsync`. Installing is the one place where stale data really hurts, so both cases will always call `RefreshAsync()`. I'll leave `news` on the cached path, since reading a post from a slightly old list does no harm. The cost is one extra catalog request per install, which is small next to the download that follows.

For `cancel`, I'll find the pending transaction the same way `resume` does: `engine.Store.Journals().Single(j => InstallationStore.IsPending(j.State)).TransactionId`. Then I pass that id to a cancel operation on the engine and print a short confirmation. Using the same selection as `resume` keeps the two commands symmetric. If nothing is pending, or somehow more than one transaction is, `Single` throws, exactly as it does for `resume`. I still need to check how `Run`'s callers surface that exception so the user sees a readable message and not a crash in the interactive loop. I also need to confirm that the engine actually exposes `Cancel(transactionId)` and that it removes the partial files and marks the journal as not pending. If it doesn't, that has to be built in the engine, not in this command.

The help text in the `default` case lists every command, so `cancel` goes in right after `resume`. The default branch returns false, and when args are given that maps to exit code 1, so the usage output keeps working as a failure signal.

Related work is in the disk-space helper. `VolumeDiskSpace.IsUnder` builds its prefix with `TrimEndingDirectorySeparator(folder) + DirectorySeparatorChar`. That function leaves root paths alone, so a root folder ends up with a doubled separator and nothing below it counts as under it. Adding a separator only when `folder` doesn't already end in one fixes roots without changing the result for ordinary folders. The case-insensitive comparison on Windows stays as it is.

Tests should cover several things. With an interrupted install journal, `cancel` should leave no pending journal, and a later `resume` should fail because nothing is pending. `cancel` with nothing pending should fail in the same way `resume` does. An install of a release that appears only after the cache was filled should succeed, because the catalog is refreshed. For `IsUnder`, a path under a root folder like `/` or `C:\` should count as under it, a sibling whose name shares a prefix should not, and a folder given with and without a trailing separator should give the same answer.